The hero scripts spawn rockets, bullets, explosions and ash by calling Instantiate and then casting the result with "as GameObject". The cast is noise and hides what each line is for. Clean up these spawn calls in the marauder hero and its sibling heroes so they read plainly. Nothing should change in gameplay: spawn counts, positions and forces stay the same.

Right now HeroMarauder fires a shark rocket with `(Instantiate (CannonHero.Instance.sharkRocketObj) as GameObject).GetComponent<SharkRocket>()`. It spawns five explosions at the fire point in the same way. On death it spawns ten explosions and ten ash pieces, each through `Instantiate(...) as GameObject`. Unity's generic Instantiate returns the type it is given. If the prefab fields on CannonHero are typed as GameObject, which is probably the case, the `as` cast does nothing. It only hides the intent, and the parenthesised cast-then-GetComponent form is awkward to read. I plan to drop the cast and chain GetComponent directly on the call.

One edge case matters. If any of these fields were declared as a plain Object, dropping the cast would either stop compiling or lose GetComponent. I still need to check the declarations of sharkRocketObj, explodeObj and ashObj in CannonHero. The same pattern repeats in HeroAssassin, HeroPharaoh, HeroLoveRanger and HeroAgent, so I am changing those together to keep the hero classes consistent. There are no behaviour changes to test. The checks are that the project compiles and that a volley still spawns the same number of rockets and effects, with the same fan-out rotation.